Double time series are not stored or deleted correctly through the PostgreSQL repository. When samples go through the bulk import path, the fields land in the wrong columns or the copy is rejected. So value, quality, status, tags, the ignored and valid flags, and updated time do not come back as saved. Deleting samples over an interval also fails, because the query never receives the start time, end time and block size it expects. The binary repository has the same deletion problem. The goal is that saving, reading back and interval deletion behave consistently for both value types.

In the binary COPY loop, `DoublePostgreSqlTimeSeriesRepository` writes each row as instance id, time, updated time, status priority, then the value or its missing marker, the quality byte, the ignored and valid flags, and last the serialized tag. Binary COPY is positional, so this order has to match the column list in the COPY statement exactly. It probably doesn't, and I'll check it against the statement. The order I need is id, time, value, quality, status priority, tag, ignored, valid, and updated time at the end. Because the types are declared per write, a mismatch either fails on a type check or quietly puts a smallint where a timestamp or boolean belongs. I'll reorder the writes rather than change the COPY column list. The function-based save path and the read side probably already assume the table's column order. The quality encoding stays as its hash code cast to byte, matching the function path as the comment says. `serializedTag` is still reset after each row.

In deletion, the anonymous parameter object uses `startTime`, `endTime` and `blockSize`, and the binary repository uses `start`, `end` and `blocksize`. The delete SQL most likely binds `queryStartTime`, `queryEndTime` and `blockSizeDataSamplesDeletion`, so I'll rename the properties in both repositories to match. I should confirm those names against the delete query text. A missing start still falls back to `DateTime.MinValue`. Separately, the status include and exclude filters in the accessor pass priorities as plain ints. I'll cast them to short so the array parameter matches a smallint priority column.

Tests should save samples with values, tags, statuses and updated times, then read them back with tags and per-status records included. Each save should run with the changeset both enabled and disabled, so both save paths are covered. Deletion tests need a small deletion block size, so the loop runs several times and its total count is checked. The test host therefore has to accept a configurable block size instead of using the fixture's fixed options.